When the saved config has the window enabled, startup opens the window before the saved grid template is selected. Whatever runs on show then sees a selection of -1 and can sync streams wrongly. Separately, adding grid template items whose device reference is no longer a live DeviceVM can crash. Both should be handled cleanly.

Today the config load sets IsShow = IsEnabled and only afterwards calls SetSelectedGridTemplateIndexFromID with GeneralConfigObj.SelectedGridTemplateID. The comment there even says the window is shown while the selection is still -1, so any stream sync triggered by showing works against no template. The simplest fix is to swap the order: select the template first, then set IsShow, and reword the comment to match. That beats adding a guard in the show path for -1, because the show logic should see real state. If the saved ID doesn't match any template, the index probably stays -1 as before, which deserves a look.

In the collection-changed handler for new grid template items, the code casts Device.Target straight to DeviceVM and increments IsVisibleInGridTemplateCount. If the target is null or another type, that cast yields null and the call throws. I'll require Device.Target is DeviceVM in the condition so those items are skipped. The removal path probably needs the same check. Tests should cover: selection index valid at show time, and adding an item with a dead device target without an exception.